Several game scripts, this enemy controller among them, chain property lookups that return the object they are called on. Examples are `.transform` on a value that is already a Transform, `.gameObject` on a GameObject, and `.ToString()` on a string. The tutorial button lookups and the boss health-bar setup are full of these chains. They make lines longer, hide what type each value has, and leave readers unsure whether something subtle is going on. The goal is to drop these redundant hops across the affected scripts while keeping gameplay, tutorial prompts and the boss bar exactly as they behave now.

In this controller, the boss setup loops over child Transforms with `foreach`. For the "mana" and "eff" children it still goes through `child.transform` to set `localScale` and `localPosition` and to read `position`. Those reads feed `posIcon` and `pos_eff_boss`. The tutorial handlers, including `ff`, locate the "5" button under "Button_game" with `FindChild("5")`, which already returns a Transform. They then call `.transform.FindChild(...)` again to reach "arrow_par", "hold", "tap" and the inner "5". In every one of these places the extra `.transform` just returns the same Transform, so it adds nothing.

There is no bug behind this, only noise. `Component.transform` on a Transform is the object itself, so every chain like this resolves to the same reference. When the line is read, though, it suggests there is a separate component being fetched. The other scripts in the same cleanup repeat the pattern, and fixing it in one pass keeps the style consistent. In `Game_Manager` the same idea applies to `.gameObject.gameObject`, to `.gameObject` on what are probably GameObject array elements, and to `.name.ToString()`. `Character_Controller` and `Bg_eff_control` have similar redundant `.gameObject` and `.transform` hops.

I keep the scope narrow on purpose. The code also suggests bigger rewrites. `GameObject.Find("Button_game").transform.FindChild("5")` runs again on every lookup line of each tutorial handler, and caching that Transform once would be cleaner and cheaper. I could also move from `FindChild` to `Find`. Both would change when and how lookups happen, for example if the hierarchy changes between calls. That turns a purely mechanical cleanup into something that needs real review. So I only remove hops that are identities and leave the lookup structure as it is. The `mana_boss.transform.position` read stays too, because `mana_boss` is a GameObject and there the `.transform` is needed.

For edge cases, the main one is null. If `FindChild("5")` returns null, the old code throws when it touches `.transform`, and the new code throws on `.FindChild` instead. Either way it fails on the same line, so nothing is masked or newly exposed. The "eff" branch still depends on "mana" having been visited first in the loop. That ordering assumption is unchanged, and I am not fixing it here. In the other scripts, `Destroy(ins[i])` on the GameObject should destroy the same object that `Destroy(ins[i].gameObject)` did. I should confirm that `ins` really is a GameObject array. If it were a component array, destroying the element would remove only the component. The `iTween.ScaleTo(_slider, ...)` and `MoveTo(Icon, ...)` calls likewise need `_slider` and `Icon` to be GameObjects, which the earlier `.gameObject` suffix implies.

Beyond the other scripts listed, I should search the project for the same pattern so the style ends up uniform. I'll leave alone any spot where the hop actually converts a component to its GameObject or Transform.

Nothing here should change behavior, so the checks are about regressions. The tutorial defend prompt should still show arrow and hold, and `ff` should restore the "5" icon one second later. The tap variant should toggle arrow_par, tap and the inner "5" as before. The boss "eff" icon should start at local x 9.78 and slide the same way as health drops. Enemy death should still spawn coins with the right value and destroy the whole enemy object. The boss background swap should behave as it did.